A timer mission's callback that deletes another mission by id, or clears all missions, breaks the manager's per-frame update. It can throw, or it can check or remove the wrong mission. A deleted mission can even still fire. Callbacks should be able to delete or clear missions, and a mission removed this way must not run again.

Update walks buffer by index from the end, calls buffer[i].Update(), then reads buffer[i].isCompleted and may RemoveAt(i). A mission's Update can run user callbacks. If a callback calls DelteMission, or removes the mission itself, the list shifts under the loop. The isCompleted check can then land on a different mission or go out of range. After ClearAll the index points into an empty list. Running from the end only covers removals the loop makes itself.

I'll iterate over a snapshot taken with ToArray. Before each mission I check that buffer still contains it, and skip it if not. Completed missions are removed by reference, not by index. Missions added during a callback then wait until the next Update. The Contains scan is linear, which is probably fine for small lists. The header comment should note that callbacks may delete or clear missions. A test should have a later-added mission's callback delete an earlier mission due on the same step, and assert that only the deleter's callback fires.